The air/water pollution calculation check flags the "污染物排放量" (pollutant discharge amount) field as an error on rows whose code does not start with "A" when the field is left blank. Those rows should be allowed to leave it empty. Any value that is entered must still be non-negative and must fit the 13-integer / 9-decimal format.

Right now the condition on wrwpfl has three parts joined by OR. The existing comment notes that operator precedence limits the hgbhssybh.StartsWith("A") prefix to the empty check. That means Report.ToDecimal(vo.wrwpfl) < 0 and !checkDecimal(vo.wrwpfl, 13, 9) run on every row, including rows where wrwpfl is empty. Because checkDecimal probably fails on an empty string, a non-"A" row with a blank field gets the "不得为空" message even though the field is not required for it. That is the bug.

I keep the prefix-gated empty check exactly as it is. The negative and format checks go behind !string.IsNullOrEmpty(vo.wrwpfl). I could have put the prefix in front of the whole expression, but that would stop validating the values on non-"A" rows, and those still need range and format checking. The comment needs rewording to match. Tests should cover four cases. An "A" row with a blank field fails. A non-"A" row with a blank field passes. A negative value fails on any row. A value with too many digits fails on any row.